Calling GetFullName on an object created during play, such as one made with Instance.new and parented under workspace, returns only its bare name, for example "Sign" where "game.Workspace.Shop.Sign" is expected. Scripts that build paths or log locations get wrong results. Such objects should report their full path through their parents. Separately, scripts that call PromptProductPurchase should not fail; it should quietly do nothing, as the other purchase prompts do.

The getfullname method returns obj.Path when it is non-empty. When it is empty it falls back to obj.Name. Objects that exist at load time seem to carry a stored Path. Objects created at runtime seem to have an empty one, so they lose their ancestry, which is probably why a new StringValue parented to a loaded folder reports only "Sign". Rather than try to assign a Path whenever an object is created or reparented, I will compute the path from the live parent chain through CurrentObjectPath when Path is empty. That stays correct if the object is moved later. I need to check that the helper exists and handles objects with no parent. Objects that have a stored Path keep the current behaviour.

The purchase prompts all return Nil. promptproductpurchase joins that group. A test should check that a runtime child prints as game.Workspace.Shop.Sign, next to its loaded parent's full name.